The summon_totem effect test checks the wrong thing. It moves an enemy onto the totem and waits for a "uses heal" log line. It should instead show that, once an ally is hurt, the totem actually heals. Separately, the console host should not stop on an exception thrown by one input line.

Right now the test summons a totem with a2, waits for the formation count to reach 4, and blinks b1 onto the last formation slot. It then waits for a log line that starts with "totem#" and contains " uses heal". That setup does not really show the totem doing its job, which is probably healing damaged allies. A " uses heal" entry only shows that a skill was picked, not that anyone was healed. So I'll have b1 hit a1 for 50, giving the totem a wounded target. Then I'll wait for and assert a "totem#" line containing " heals ", which pins down the heal itself. It is still worth a look that the heal log format really contains " heals " with those surrounding spaces.

The console loop calls GameHost.Run with no guard, so one bad line ends the session. I'll catch the exception, send it to UnityEngine.Debug.LogException the way the engine treats script errors, and continue. The existing null-output break stays as it is.